The screens look up localized text through the resource manager and the message manager under several overlapping names: GetString and GetResourceString for resource text with a fallback, and GetMessage for message-box text. Callers are inconsistent, and GetString reads like the standard .NET ResourceManager method even when it is not the same lookup. We want one clear lookup name on each manager, GetLocalizedText and Localize, used by every HRM screen, including the PIT settlement form. The text users see, including the Vietnamese fallbacks, must not change.

Today the PIT settlement form's LoadLayout fills the window title, the lbl_month_quater hint, the cbo_periode label and the cached _txt_quater and _txt_month words through ResourceManager.GetString. Each call passes a key and a Vietnamese fallback such as "Quý" or "Tháng". The error path near the end of the form reports "SAL_SELECT_ERROR_PATH" through MsgManager.GetMessage. Other screens do the same thing under different names, including GetResourceString in the SI screen. The lookups behave alike, but the naming is scattered, and GetString is easy to confuse with the framework's own method.

My plan is a rename with no change in behaviour. Every resource lookup with a key and fallback goes through GetLocalizedText, and every message lookup goes through Localize. The keys and fallback arguments stay exactly as they are, so the same strings resolve. I am doing a straight rename at the call sites rather than adding wrappers beside the old names. Wrappers would leave both spellings in use and bring back the inconsistency this work is meant to remove.

The managers themselves must expose these names, which still needs a look. Every caller across the HRM screens has to move together, including the HR, TimeKeeping and SI screens, and any others still calling GetString, GetResourceString or GetMessage. Whether to keep the old names as obsolete aliases for a while depends on what else references them. A test should confirm three things. A known key still returns its translated text. A missing key still returns the supplied fallback, such as "Kỳ tính quyết toán". The message lookup for "SAL_SELECT_ERROR_PATH" and "ErrSaveData" returns the same text as before.